The scene player's state text does not mention the hint button, so a run cannot show whether the button is visible or whether it currently offers a hint. We want it reported. That matters now because the button can stay hidden after a missed run, and neither a reader nor a test can see it.

The state dump in ScenePlayer prints the stick status, bridge transform and shield, then the platform the stick aims at. It says nothing about mPlayer.hintBtn. I am changing PlayerController so that the button is shown again and AddHint(0) refreshes it at game start and restart. Both effects should be visible in the same text a player reads. So I add one line after the stick block. It gives "shown" or "hidden" from activeInHierarchy, which matches what is actually on screen, rather than activeSelf, which the test checks. It also says whether the button offers a hint. I judge that from the sprite on the button's "Image" child: "SpeedFast" means a hint is offered, and any other sprite name means it is not. The name is an odd one to carry that meaning, so I print the actual name when it is anything else.

A missing sprite prints "no image" instead of throwing. If the "Image" child itself were missing, Find would return null and the line would fail. That child probably always exists, but I should check. The run test should pin down three things. The button is hidden after a miss. It is shown again when the next run starts. A saved hint added with AddHint is spent there, so the shield comes on and HintTotal drops to 0.